The generic extension helpers carry a lot of noise that makes them harder to read than they need to be. The angle helpers compute the full-turn constant inline over and over, casting a double expression to float each time, even though the math library in use already has a float constant for a full turn. A couple of small helpers, the colour conversion and the string replace wrapper, store their result in a throwaway local just to return it. I'd like this file tidied up so the intent reads plainly, with the behaviour left exactly as it is.

The angle helpers, the between-angles check and SubtractAngle, wrap value, minAngle, maxAngle and angle into one turn with a modulo. When the result is negative they add a full turn back. SubtractAngle then pulls the difference into the range from -MathHelper.Pi to MathHelper.Pi. Every one of those steps writes the full turn as (float)(2 * Math.PI), while the very same function already compares against MathHelper.Pi. That mix of styles is the noise I want to remove. MathHelper.TwoPi is the float constant for the same quantity, so I'll use it everywhere the cast expression appears. It's probably bit-identical to the current cast, since both come from narrowing the double value of 2π to float, but I'll confirm that so the wrap boundaries don't shift.

The exception when minAngle >= maxAngle stays where it is. So do the strict comparisons and the branch for ranges that cross zero. Only the constant changes.

For toColor I'll return the new Color straight away instead of binding it to c. For MyReplace I'll return originale.Replace(oldValue, newValue) directly and drop the temporanea local. I'm not renaming any public methods or parameters, so callers need no changes.

This cleanup sits alongside similar tidying elsewhere, such as dropping redundant float casts in the hp/mp rescaling and giving parameters like p and p_2 meaningful names. Those changes are separate, though, and nothing here depends on them. A test should check a few things. SubtractAngle should give the same results for inputs near ±Pi and for multiples of a full turn. The between-angles check should return the same answers for ranges that wrap past zero and for values that land exactly on minAngle or maxAngle. toColor should still divide each channel by 255f, and MyReplace should match string.Replace.